The tests do not check how each database column type maps to a .NET value type when field descriptors are built. If a DALDataTypes value has no mapping, or maps to the wrong type, descriptors for log-item columns fail, or they hold values of a type the log items do not actually store. I want test coverage that every database type resolves to a CLR type, and that the SQL type names resolve to the specific types the log items keep in them (long, int, double, DateTime, string). That way a regression in the mapping shows up at once.

FieldDescriptor.TypeForFieldType takes a FieldType built from a DALDataTypes value and gives back the CLR type that the descriptor is built on. Nothing in the tests pins that mapping down. A new enum member with no case, or an edited case, would only show up later when a descriptor is made for a real column. I will add a test to the existing test class next to the foreign-key tests. It will not touch the mapping code itself, and whether that code handles every case today still needs a look when I run it.

The test has two parts. First I loop over Enum.GetValues(typeof(DALDataTypes)) and assert that each result is not null. That catches any member added later without a mapping, even one I have not thought about. Then a dictionary lists the expected type for each named member: BigInt, Long and SQLInteger map to long. INTEGER, Int and SQLSmallint map to int. DOUBLE and Real map to double. DATETIME and SQLTime map to DateTime. All the string-like names (CHAR, FixedLengthString, GeneralString, Memo, NVarChar, SQLString, SQLText, STRING, String, Text, vString) map to string. Some choices are not obvious and are worth spelling out: SQLInteger goes to long rather than int, SQLSmallint to int rather than short, Real to double, and SQLTime to DateTime. These reflect what the log items store, not the SQL widths.

I use Assert.Equal with the expected type first, so a failure shows the mismatched types but not which member went wrong. If the enum has members that are not in the dictionary, only the non-null check covers them. That is deliberate: the exact type is pinned only where I know it.